The logging helper in the gestion Addins namespace uses a generic local named `text` in two places. In one it holds a log file path during cleanup, and in the other it holds the timestamp-and-caller prefix of each log line. The name hides what the value is and makes the code harder to read. The locals should get descriptive names, and behaviour should stay exactly as it is.

Two methods in this class use a local called `text`, and it means something different in each. In the cleanup loop it is the path of each file in `files`, passed to `FileInfo` and then to `File.Delete` when the file is older than `limiteDiasAntiguedad` days, measured from `DateTime.Today`. In `Log` it is built from the bracketed timestamp and the bracketed `DeclaringType.Name` and method name taken from stack frame 1. It is then joined with `strMensaje` and written through the `StreamWriter`. I will name the first `filePath` and the second `header`. These match the names being adopted for the same spots in the Actualizar copy of `SimpleLog`, so the two helpers keep reading alike. That copy also renames its directory stack, and other classes get the same treatment for their own `text`, `str` and `empty` locals.

This is purely a rename. I am deliberately leaving alone the day comparison against midnight, the frame-1 caller lookup that names `Log` when called through `Log(Exception)`, and `value`. Each new name only needs to replace every use of the old name inside its own scope. Both scopes are local, so nothing outside them is affected. There is no new behaviour to test. The build compiling plus the existing log output and cleanup staying identical is what confirms it. If any test exists, it should check that the line format "[timestamp][Type.Method] message" is unchanged.